At the end of an export, the code that sets the form's finished state and the code that shows the saved file's name each work out success separately with the same condition. They should rely on one success result, so the two can never disagree and the code is easier to follow.

When an export finishes, this method calls `_ae.IsSuccessful(false) && currentEx == null` twice. The first call feeds `SetFinishExportFormState`. The second decides whether the status label switches from the success text to the saved file name taken from `_ep.FilePath`. `IsSuccessful` is a method call, not a field, so it could in principle return something different the second time, or do work each time it runs. If that happened, the form could end up in a finished state that does not match the status text. I don't know whether it has side effects, so I will check that, but computing the result once removes the question either way.

I will store the result in a local `saved` before calling `SetFinishExportFormState` and then use that local in the label check. That keeps the current order of the calls, and it is smaller than adding a property or changing `IsSuccessful`. Nothing else needs to change. A test should check that after a successful export the label shows `FormReExport_FilepathXSaved` with the file name. It should also check that after a failure or an exception the label keeps its earlier text and the form state receives false.